Game-state checks across the code compare APIConsts.gamestatus and APIConsts.gameMode against bare numbers like 1 and 5. That makes it hard to tell what each check means, and easy to get wrong. The checks should read by state and mode name, with behaviour unchanged.

In this input component, OnShoot and OnMoveCanon act only when GameManager.Instance.IsInitialized is true and APIConsts.gamestatus equals 1. The same literal 1 gates the enemy run loops, the HUD loop and player death elsewhere. 5 is the value set on player death, and gameMode is tested against 1 and 2. None of these numbers says what it means, so each comment has to spell it out. I want every comparison to go through a named state instead: GameState.RUN for 1 and PLAYER_WIN for the death status. The mode checks use APIConsts.GameMode.

I'm keeping gamestatus an int and casting the enum, rather than changing the field's type. That way other readers and writers of the field, and anything that stores it, stay as they are. The catch is that RUN must map to exactly 1 and PLAYER_WIN to 5, and the mode values must keep their numbers. I still need to check that definition and search the project for any remaining bare literals. A test should confirm that shooting and cannon movement are ignored when the status is anything other than RUN, and work when it is RUN.